The same "load the selected value and its colours if it isn't loaded yet" query is copied into three places: twice in the edit-selections view model and once in this view model. Each copy carries its own comment about relying on the tracked context. I want one shared definition, so the includes and the reasoning can't drift apart between call sites.

Right now, inside the loop over newStyle.SelectedSelectionValues, this view model checks whether selectedValue.Value is null. If it is, it runs a GetQuery<SelectionValue> with includes for ColorLinks, ColorSelectionValueColorLinks, Color, ColorLink and Links, filtered by ValueId, and calls Execute. It throws the result away and reads selectedValue.Value on the next line. That only works because the tracked context fixes up the navigation. The parent view model has the identical query in its accept command and again further down.

I'll move the null check and the query into an internal method on the parent, LoadSelectedValue, with the context-fixup caveat in its summary. Here I'll call it through _parent. That also means this file stops using Microsoft.EntityFrameworkCore and ZALRIRO.Common.Utils, so I'll drop those usings. Whether they were used anywhere else in the file still needs a check.

One difference: the old copy here queried _context, while the new method uses the parent's Context. I should confirm these are the same tracked context. If they aren't, the fixup would happen in the wrong one and selectedValue.Value would stay null. A test should cover a style whose selected values aren't loaded, and assert that Value and its colours are populated after the clone.